Two helpers in the main form misbehave on ordinary input. QuebraXML throws or mangles output when an element's content contains curly braces, such as "a{b}". getSubject crashes with a null reference when the user cancels the certificate selection dialog. QuebraXML should return the content literally, and a cancelled selection should just yield an empty subject.

QuebraXML builds its result by appending each matched node's trimmed InnerXml wrapped in the tag, plus a "{0}" placeholder. At the end it runs string.Format on the whole accumulated text to insert Environment.NewLine. The XML content itself therefore becomes part of the format string. Any brace in it either raises a FormatException or is treated as a placeholder. I will append Environment.NewLine directly on each pass and drop the Format call. Escaping braces would also work, but it keeps an odd indirection for no benefit. A test should check that "<r><item>a{b}</item></r>" yields "<item>a{b}</item>" followed by a newline.

In getSubject, both the eSocial branch and the REINF branch assign Escolhe.oCertificado after SelecionarCertificado and then read Certificado.Subject. When the dialog is cancelled, the certificate is probably null, so that read throws. Using a null-conditional with a fallback to "" fixes both branches. The test should cancel the dialog once and assert that the subject is "", then confirm it and get the real subject.